The report always prints without its logo, even when a logo path is supplied. Separately, the slot-filling loop can run its index far past the number of product slots the report actually has, which risks reading or writing outside them. The logo should appear, and slot assignment should stay within the real slot range.

Right now `Gx_msg` is cleared to an empty string first, and only later are `AV14Logotipo` and `AV59Logotipo_GXI` (via `GXDbFile.PathToUrl`) set from it. So both always receive an empty value and the logo never renders. The fix is to move those two assignments above the clearing of `Gx_msg` so they capture its value. This also places them before the early exit on "N" from evlavo57a. That ordering is harmless: the exit only calls `cleanup()` and returns, and the logo variables are not used on that path. Keeping the reset of `Gx_msg` where it is means later code still sees it empty, as it does today.

In the slot loop, `AV40Idx` counts up to 9999. That bound probably does not match the slot storage, which I expect is sized for 999 entries. I still need to confirm the array size before relying on that. I'll cap the loop at `AV40Idx < 999`. The increment happens before the body, so indices run from 1 to 999. The existing rules stay the same: reuse a matching code first, otherwise claim the first empty slot, and skip rows whose product code is not positive. Tests should check two things. A supplied logo path should produce a non-empty `AV14Logotipo`. Data that fills all slots should never touch an index above 999.